Several methods in the cross-tabulation printing code use generic local names such as `num` and `black`. In `GetDataPositionCount`, `num` holds a cell count. In the value-drawing methods, `black` holds whatever text colour the value lookup returns, which need not be black, and `num` holds an ARGB background colour. These names hide what the values mean and make the position arithmetic and colour handling harder to review. The locals should be renamed to describe their roles, using the project's Hungarian-style prefixes. Behaviour must stay exactly the same.

In `GetDataPositionCount` there is one local called `num`. It collects the number of data cells between the current position and either the last data item or the end position, and the method returns it. The first and general branches build it in stages: whole items times `unRowSumItemCount`, then the remainder of the current item, and in the general case the end item's sum index as well. `num` says none of that. I'll call it `nCount`, since every assignment and both returns are about a cell count.

The sum-value drawing method and `DrawColumnTotalValueString` each start a `System.Drawing.Color` local called `black` at `Color.Black`. They pass it by ref into `SCOutputCommon.CrossGetSumValueString` or `CrossGetColumnTotalValueString` and then assign it to `CellTextColor`. Because the call can overwrite it, the name is misleading: after the call it holds the text colour the lookup chose. I'll name it `cTextColor` in both methods so the pair reads the same way. The starting value stays `Color.Black`.

In the sum-value method, when total-row or total-column colouring is on, another `num` receives an integer from `hsmCrossGetBackColorOfTotalValue` and goes to `Color.FromArgb`. It is a packed background colour, so `nBackColor` fits.

A wider refactor is tempting, for example folding the repeated colour setup into a helper or tidying the `int`/`uint` casts in the count arithmetic. I'm not doing either. The point is readability without any chance of changing behaviour, and the casts and ordering in `GetDataPositionCount` are subtle. The comments there already explain two delicate points: `SumItemIndex` can reach `unRowSumItemCount`, and the first branch's subtraction then yields zero remaining cells. A pure rename keeps all of that intact. The new names follow the prefix style already in use nearby (`n`, `un`, `c`, `e`), and the existing comments' worked examples stay valid as written.

The edge cases are all about making the rename complete and not shadowing anything. Each renamed local is scoped to its own method or block, so there is no collision with `nCount`, `cTextColor` or `nBackColor` elsewhere in those methods. I'll check that each method has no other variable with those names. Every `ref` argument must be updated, along with every read afterwards. If I miss one, the compiler will report it, since the old name would no longer exist.

No callers change, because all of these are locals. Other files in this area use the same generic names: a loop counter `num` over `m_RowWidthList` that is really a floor index, a `foreach (uint num ...)` over page-break keys, and a scaled cell height stored in `num`. Renaming those to `nFloor`, `unKey` and `nScaledCellHeight` in the same pass keeps the codebase consistent. A test should fix the existing results so the rename is shown to change nothing. For `GetDataPositionCount`, check the documented examples: with 3 sum items, (2,1) with last item 5 gives 11 and moves the position to (5,0). With 3 sum items, (2,1) to (4,0) gives 5 and leaves the position at (4,1). Also cover the same-item case. For the drawing methods, compare rendered cell text, text colour and background colour before and after.